In the Joystick class, the two fields that track how far the knob has been dragged from its centre are named delayX and delayY. They hold an accumulated drag distance, not a time delay, so the names mislead anyone reading OnBeginDrag or OnDrag. Please rename them to say what they actually hold, without changing how the joystick behaves.

Right now OnBeginDrag sets delayX and delayY to zero and turns on GameControler.Instance.data.isMovement. OnDrag then adds each eventData.delta to them. If either axis goes past rectHalfTransformWidth or rectHalfTransformHeight, that axis is clamped to the limit and keeps its sign. The values are copied into movement, which sets childRectTransform.anchoredPosition. The comments already call these values offsets measured from the knob's centre, so the word "delay" is just a bad name. I'll rename them to offsetX and offsetY because that matches the comments. I'm not renaming the other confusing names, such as rectHalfTransformWidth or the GameControler spelling, because they sit outside this field pair and may be used elsewhere.

This is only a rename. Every read and write of the two private fields changes together, and the logic stays exactly the same: the zero reset, the adding, the clamp comparisons, and the sign-keeping division. The division by Mathf.Abs only runs when the absolute value is above the half-size, so it can't divide by zero, and the rename doesn't change that. The fields are private, so nothing outside the class should reference them. I still need to check the rest of the file, including the scaling step after anchoredPosition, for any remaining uses of delayX or delayY. A test should confirm the same behaviour after the rename: with a width of 200, dragging a total of -150 in x puts the knob at -100, and the offsets start again from zero on a new drag.